During an active call, the call bar only shows the toggle for the floating call manager. There is no quick way to mute the microphone or hang up from there. Users want the whole call area shown while a call is active and hidden otherwise, with working mute and hang-up buttons, so common call actions need no extra window.

Right now the IsCallActive binding drives only ToggleButtonShowCalls.Visibility. It maps true to Visible and false to Collapsed. IsFloatingCallManagerVisible is bound to the toggle's IsChecked. That means only the toggle appears or disappears with the call. Any other call controls sit outside that visibility rule. The microphone and hangup buttons also have no command bound to them, so clicking them does nothing.

I'm moving the visibility binding from the toggle to the containing StackPanelCall. The toggle and the new buttons then appear and collapse together, and I don't need a separate binding per control. I'll bind ButtonMicrophone to CommandToggleMuteMicrophone and ButtonHangup to CommandHangupCall. Both go through BindCommand and DisposeWith, like the other bindings.

I still need to check three things:
- the XAML names the panel StackPanelCall and places the toggle inside it;
- the view model exposes both commands;
- their CanExecute behaves sensibly when no call is active.

A test should check two things:
- the panel collapses when IsCallActive is false and shows when it is true;
- each button invokes its command.